Bill-of-materials lookups return wrong components. The first query ignores component validity dates, so links that are expired or not yet effective on the document's registration date come back. The second query can match the wrong bill version. Both queries should return only components valid for the specified bill on that date.

The first query filters links by company (CSOCI), article (OARTI) and delegation type (CTIPO_DLEGA) and sorts by LEG.NORDI, but it never checks LEG.SUTIL and LEG.FUTIL against @dregi_ddocu. The second query, the reverse lookup by OARTI_SCOMP, already applies that date window. So I'm copying the same SUTIL <= date <= FUTIL condition into the first query. Both bounds are inclusive, so a link that starts or ends exactly on the document date still counts. The parameter is already bound for the second query, but I need to confirm the first query's command also adds @dregi_ddocu.

In the second query, DIS is joined to LEG only on CSOCI and OARTI. An article with several bills (NDIBA) therefore matches every DIS row, which can throw off the GROUP BY results. Adding DIS.NDIBA = LEG.NDIBA ties each link to its own bill header. I should probably check whether the first query's join also needs the NDIBA condition. Tests should cover links that expired before the date, links that start after it, a link whose end date equals the date, and an article with two bills whose results must stay separate.